The LED control routine can still write to the LEDs while requests are paused. If a pause lands again right after a resume wakes the routine, the routine goes on and writes anyway. After any resume, it also leaves the "modification in progress" signal set while it writes, so a later pause returns at once instead of waiting for that write to finish. Pausing must reliably hold back LED writes, and a pause caller must be able to trust that no write is in flight once it returns.

Right now the routine resets `_ledModificationInProgressEvent` and takes `_ledControlStateLock` once to check `_ledRequestsPaused`. If paused, it starts a wait on `_ledPauseStateBeingAlteredEvent`, sets the in-progress event so the pausing caller isn't blocked, and awaits outside the lock. When that wait completes it goes straight to the `ledsModified` write path. It never checks the pause flag again and never clears the in-progress event. So there are two problems. A resume quickly followed by another pause still lets a write through. And a pause that comes after the resume sees the in-progress event already set, so it does not wait for the write that is about to happen.

I'll wrap the check and the await in a loop that repeats as long as the last pass actually waited. That way pause state is always rechecked under the lock before writing. In the not-paused branch I'll reset `_ledModificationInProgressEvent` inside the lock, which brings back the guarantee the comment describes: a pause either lands before the check, or it sees the event reset and waits for the write. Doing the reset under the same lock is what makes this hold. Resetting it after the loop would leave a gap. The await stays outside the lock so Resume can take the lock and set the event.

Edge cases: cancellation of `_ledControlRoutineCancellationTokenSource` makes the await throw and leave the loop, as it does today. If `_ledPauseStateBeingAlteredEvent` is also signalled by pause transitions, the recheck handles that too, though its reset semantics probably still need a look. Tests should cover pause, resume, then an immediate re-pause with no write in between. They should also check that a pause issued after a resume blocks until the in-flight write completes.